Report generators mark the progress of a request in two different ways. Some say "en ejecución", others "en proceso", so a request that is running can show up as either of two states depending on which report produced it. The finished state is also named differently from how the state model now names it. Every generator, this positional report included, should report one single "in progress" state and the finished state under the current naming. Anything that watches or filters requests by state then sees every running report the same way and every completed report the same way.

This generator calls `bdPeticion.CambiarEstado` at several points. It does so when the object is built and at the start of the run with "Iniciando...", when each of the two detail readers opens with "En Proceso Detalle", and before and after closing the file with "Termina Generacion de Archivo" and "Inserta Archivo". Each of these passes `enumPeticionEstado.EnEjecucion`. The final call after `InsertarArchivoPlano` passes `enumPeticionEstado.Terminada` with "Archivo Terminado". Sibling generators in the CL namespace use `EnProceso` for the same steps, and one uses `EnEjecucion`. The same moment in a run is therefore labelled two ways. If those members map to different stored values, a screen or job that looks for one of them probably misses requests reported with the other.

The fix is to settle on one in-progress member, `Proceso`, and one finished member, `Terminado`, and to move every caller to them. Keeping `EnEjecucion` and `EnProceso` as aliases is the option the mixed usage suggests, and I reject it. Aliases would let the drift continue and leave readers unsure whether the two mean the same thing. With a single name per state, any stray old usage fails to compile, which is what I want.

The messages and the order of calls stay as they are. The place where the request becomes finished also stays put: it is reached only after the file is closed and inserted, and only if nothing earlier threw. So this is purely a relabelling of states. The exception handler in this file and the enum definition still need a look, to confirm the error state name is unaffected and that `Proceso` and `Terminado` exist with the values the request table and its consumers expect. The other generators, including the ones that write status every row or every 500th row, need the same change. The project should then build with no reference left to `EnEjecucion`, `EnProceso` or `Terminada`.

A test should run a small request through this generator. It should check that the stored state is the in-progress value while rows are processed and the finished value with "Archivo Terminado" only after the file is inserted. It should also force a failure before the insert and check that the request is not left marked as finished.